In the download flow's confirmation prompt, a local variable holding the system device brick's function manager is named `fp`. The name hides what the object is and slows anyone reading this path. It should be clearly named, with behaviour left unchanged.

The current code looks up the `SystemDeviceBrick` at `SYSTEMDEVICE_PATH` through the kernel's elements provider and takes its `FunctionManager`. It stores that in a variable called `fp`, then calls `DisplayMessageDialogBox(msgConf, messages)` on it. Whether the user pressed `MsgBt.Yes` sets `result`. It is unclear what `fp` was meant to stand for, and nothing in the surrounding lines explains it. A reader has to trace the assignment to learn it is a function manager.

I rename it to `functionManager`, matching the property it comes from, and update its one use in the dialog call. The variable is local, so nothing outside this block depends on the name and no other file needs to change. I leave `result = ... ? true : false` alone because it is not part of this cleanup. No new test is needed beyond confirming that the project still compiles and that the dialog's Yes/No result still drives `result` as before.